After deleted rows are purged in Form01_B's optimisation routine, the compaction step works on the form's own stored connection instead of the connection the caller passed in. The caller's connection should be the one compacted, and the caller should get it back reconnected afterwards, so later record counts and queries see the compacted database.

Right now Sub_DbOptimiz first runs Sub_DbOptimiz_Corect twice on pObjDbConnPara, once with True and once with False, the False pass deleting rows outside the current and next month. Then, only when Fnc_LB_ProcessKill("Messenger") returns True, it calls Fnc_LD_DbOptimiz with prVcDb.PpObjDbConnPara rather than pObjDbConnPara. So the row cleanup and the compaction can run on different connection structures. Fnc_LD_DbOptimiz probably reconnects into whatever structure it receives. If so, the caller's structure is never refreshed and may be left pointing at a database that has been replaced.

The fix is to pass pObjDbConnPara to Fnc_LD_DbOptimiz, so the reconnected structure returns to the caller through the ByRef parameter. I'm not changing the Fnc_LB_ProcessKill guard. I'll rewrite the comment to match. A test should run Sub_DbOptimiz on a database with a deleted memo row and a calendar row. It should then check that only the live memo row remains, that the result codes are as expected, and that the caller's connection can still count records.